The typed NewCollection() on these domain classes should always return a list of its own element type, whatever intermediate base class sits above it. Today `base.NewCollection()` can bind to an intermediate class's own typed wrapper instead of the generic factory. This ties every wrapper to the shape of its parent class.

Each domain class has a typed NewCollection(), such as the one returning UbiList<IDSNGroupeSalarieContratTravail>. It calls `base.NewCollection()` and casts the result. Several of these wrappers are declared with `new`, which probably means an ancestor already hides the parameterless NewCollection() with its own typed version. In that case `base.NewCollection()` binds to whatever the nearest ancestor declares, not to the root factory. The result could be another wrapper with a different cast, which may fail at run time or at least couples the class to its parent's wrapper. The intended path is the UbiDomain factory, which should reach the overridden five-argument NewCollection and build the right UbiList. I still need to check that UbiDomain.NewCollection() actually dispatches to that virtual overload.

Upcasting `this` to Valdera.Kernel.Meta.UbiDomain and calling NewCollection() there binds to the root method directly, skipping any hiding member in between. The alternative is calling the five-argument overload with explicit defaults, but that would copy the kernel's defaults into every class. I apply the same rewrite to every domain class with this pattern, including those without `new`, so they stay robust if their hierarchy changes. A test should call NewCollection() on a class with a hiding ancestor. It should assert that no cast exception is thrown and that the result is a UbiList of the expected element type.